The hero's character has no test showing that it aims at the right enemy. When one battle unit is close to the hero and all the others are far away, the hero's ThirdPersonCharacter should set its target to that nearby unit's position. Without a check, a regression in targeting could slip by unnoticed.

The existing flow tests start the scene, step it with Scene.Run and assert that Scene.Errors() is empty, but none of them checks which unit the hero's ThirdPersonCharacter aims at. I want a test that pins this down. The battle fills in over several frames, so the test first runs the scene one step at a time until GameMaster.Master and its Battle exist and Units holds at least 50 entries, giving up after 100 steps. It then moves every unit except Me 300 units away along x. One of them, others[3], goes to a spot 5 units away in x and z, so that only this unit can reasonably be the one in sight.

After a single further Run(1), I assert that the target of the ThirdPersonCharacter on me.Trans equals the visual position of that chosen unit, and that no errors were logged. I need System.Linq to build the list of other units. An exact Vector3 equality is probably fine here, because the target should copy the unit's transform position directly. That assumption still needs a look in the targeting code.